The request class that reports the measured delay to an acceleration node has a misspelled name, NetAlllocationdelay, with a tripled "l" and a lowercase "delay". It is hard to find by search, easy to mistype, and looks out of place beside the project's other network request classes. Callers have to write it exactly as it is spelled, so the name should be corrected to the proper spelling everywhere it is used: in the class itself, the view model that fires it, and the tests. Behaviour must not change.

The view model builds this delay report in four places. One is right after picking the fastest node, where it passes that node's ID, "ip:port", IP and measured values. The other three are the ping-delay branches, which wrap CurrentNodeInfo in an OPNodeInfo and pass either 0, pingDelay or delay, with opnode.Delay as the center delay, and then call Fire(). All four use the misspelled type name. The only thing wrong is the identifier. The constructor signature, including the optional alternatives argument, and the body it builds are fine.

I'm going with a plain rename of the class and its constructor to NetAllocationDelay, and I'll update every reference at the same moment. I considered leaving the old name behind as an alias or a thin subclass for compatibility, but that would keep the typo alive in the codebase. All the callers I know of are inside the project, so I see no reason for that. A search for "Alllocation" after the rename should come back empty. I still need to check for reflection, serialization or logging that depends on the type name as a string, because a rename would quietly break those.

Nothing about the arguments or their order changes, so call sites only change in name. The existing AccHelpersTests case needs to use the new name too. It fires one request for a known package and one for an unknown package and checks req.OPRes.Code. It should still pin down that behaviour without changes. If it compiles and passes after the rename, that is the evidence nothing else moved.